Several methods in the enemy battle brain class under Pritavex.Character use placeholder local names like num, num2, list, list2, array, text and flag. This makes the logic hard to follow when reviewing boss merges, form changes, drop-rate scaling, voice selection and closest-target searches. The explanatory comments already describe what each value means, but the variable names do not match them. I want these locals renamed to describe their roles, so the code reads on its own. Behaviour must stay exactly the same: no logic, ordering or randomness changes.

The enemy brain's methods are correct but hard to read. In the dead-effect setup, a float called num holds the largest DestroyDelayTime among the BROKEN_3_TRIGGER records and is passed to _ai.SetDeadEffect. In the AT_HEDO_UNITE branch, list gathers eligible merge partners and list2 holds the single chosen target, or the enemy itself when no partner qualifies. The form-change code builds an "EC" ID from an int num. The reward path mixes num (gold) with num2 (drop-rate percent) and a bool flag that means "this member is in battle". GetClosestPc keeps the best distance so far in num. PlayBattleVoice uses array and list. The prepare-effects loop stores the access key in text, and the merge movement coroutine keeps its blend factor in num.

None of this is a bug. The problem is that readers have to trace each placeholder back to its assignment to learn what it holds, even though the comments nearby already say it. This is worst where two placeholders sit side by side, like num and num2 in the drop code. There, passing one where the other belongs would look fine at a glance.

I'll rename purely locally. The new names come from the comments and from how each value is used: destroyDelay, partners and targets, formNumber, partyBrains and alive, accessKey, blend, gold with dropRatePercent and inBattle, and closestDistance. I considered pulling helpers out, such as a partner-selection method or a drop-rate calculator, since the code has obvious seams. That would change structure and make review harder, and the goal here is readability with no behavioural risk. I'm also leaving loop aliases like array2 in PlayBattleVoice and array in GetClosestPc alone. They are only iteration copies, and renaming them adds noise without adding meaning.

I need to watch for shadowing and scope clashes. Several methods reuse num in separate blocks. Each rename stays inside its own scope, so the new names must not collide with fields or other locals in the same method. The name targets inside the AT_HEDO_UNITE branch does not clash with anything in that block. In GetClosestPc, targets is already a parameter, so I use closestDistance there and do not touch targets. The iterator and coroutine methods capture locals into generated state. Renaming them is fine as long as every reference changes together, including uses inside string interpolation like the EC{...:00000} format.

Nothing outside this file needs to change, because only method-local identifiers move. Public members, parameters and serialized fields stay as they are. The `_ = expPoint` discard and the dryRun call to ItemSupplier.Supply keep the same arguments, only under clearer names. The blend math and the Random.Range calls are untouched, so the sequence of random draws is the same.

A test should pin down behaviour before and after. The merge branch should still pick a partner when one exists and fall back to self when none does, setting breakSequence in that case. The form change should still produce "EC00012" from 12 and read param2 only for AT_POLI_RECOVER. The drop factor should still be 1.25 when one in-battle member has a TREASURE_SCENT parameter of 25, and gold should still be accepted as the ceiling of the scaled value. GetClosestPc should still return the nearest brain while skipping the ignored one. A clean compile plus these checks confirms the rename only.